The puzzle behaviour script is hard to read because of the way it is written. Every serialized field carries an explicit default-value initializer. Void methods such as Start, OnTriggerEnter, OnTriggerExit and Update end in a bare return. The loop that reverses the laser patrollers declares its counter and bound outside the loop. This noise hides the actual puzzle logic and makes the file harder to maintain.

I want the file written the way a person would normally write C# for Unity. Behaviour, Inspector-serialized values and field names must stay exactly as they are.

The PUZZLES class declares a long list of public fields: the b1–b4 and green flags, GameObject references for batons, buttons, cage, jump objects, clone and closet, three Light spotlights, two Transforms, a float Delay and a Vector3 originalpos. Each one is initialized with default(T). Several void methods also end with an explicit return that does nothing. Inside the trigger handler, the laser loop finds every object tagged "laserT" and calls ChangeDirection on each laserPatrol component. It declares int i = default(int) and caches t = objects.Length before the for loop.

None of this changes how the code runs. C# fields already start at their default values, and Unity's serializer overwrites public fields from scene data. So `public bool b1;` and `public bool b1 = default(bool);` are the same thing, for the runtime and for the Inspector. A trailing return in a void method is dead syntax. The fields that have real initial values, b1pos, b2pos and b3pos set to 3, must keep their initializers, because 3 is not the default and the Inspector shows it for new components.

For the loop, I could keep the cached bound and only move the declarations inside. Instead I will use the plain form: `for (int i = 0; i < objects.Length; i++)`. objects is a local array that nothing reassigns inside the loop, so reading Length on each pass gives the same bound, and the extra variable t only adds clutter. I considered a foreach, but the indexed form keeps the code closest to what it was, and that matters more in a pure cleanup. The comment saying that each button press reverses every laserT patroller at once stays on the block.

Some things need care. Field order and names must not change, or serialized scene data could lose its references. Types stay the same, including Delay as a float and originalpos as a Vector3. I will not touch the method bodies beyond the trailing returns and the loop; early returns in the middle of a method, if any exist, still need a look so I don't remove one that matters. The same cleanup is being applied across other scripts, Player among them, so the style should match there: bare field declarations, no trailing returns, and negation written as -x rather than 0f - x where it comes up.

There is no behaviour to test as new. What a check should pin down is that nothing changed. The scene should load with every PUZZLES reference still assigned in the Inspector, and b1pos, b2pos and b3pos should still start at 3. Pressing a puzzle button should still reverse all laserT patrollers together. The trigger exit should still turn the object red, and the closet and spotlight behaviour in Start and Update should be unchanged. A compile with no new warnings is the baseline.